The PgSQL helper methods for reading the server's current timestamp and quickly filling a DataTable from a command have to be called as plain static calls with the connection or command passed in. They should be callable directly on the connection or command object, which reads more naturally at call sites.

GetCurrentTimeStamp takes an NpgsqlConnection and returns the server's clock rather than the local one. FastGetData takes an NpgsqlCommand on an already open connection and reads it through a DataReader into a DataTable. Both are public static methods in what looks like a static helper class. Adding the this modifier to their first parameters turns them into extension methods. Existing calls of the form Helper.Method(arg) still compile, and callers can now write conn.GetCurrentTimeStamp() or cmd.FastGetData(). I am not changing signatures or bodies, so behaviour stays the same.

The class has to be static and non-nested for the modifier to be legal, so I need to confirm that. I should also check that Npgsql has no instance member with the same name, because an instance member would silently win over the extension. Call sites in other files may switch to the extension form, and those files also need the helpers' namespace imported. A test only needs to confirm that both calling forms compile and return the same results as before.